The journal check-list data access class, and several sibling data access classes, annotate their class and methods with exception, transaction and session attributes whose enum values appear not to match the members the framework defines. The values are not used consistently from class to class either. Every class should use the framework's valid member names for layer type, exception verb and transaction mode, so that the data access layer builds. Its exception-boundary and transaction behaviour should then follow one convention, with the intended transaction joining still in place for each query method.

This class is marked with ExceptionContext("帳票", "DAREP", ServerLayerType.Business), plus LoggingContext and a parameterless SessionContextAttribute. SelectCheckList, SelectHistoryList and SelectMasterId each carry MethodException(ExceptionVerbType.Low) and TransactionSupport(TransactionMode.Requires). Those member names (Business, Low, Requires) probably don't line up with the framework's enums. The sibling classes show the same drift with DataAccessLayer, BusinessAccess, ToNone, Retrieve, Requires, and session modes None and IgnoreContext. The cause is probably that the attribute enums were settled under different names than the ones this code was written against.

I'm mapping each stale value to its counterpart rather than adding aliases to the framework, which would keep two vocabularies alive. Requires becomes Required. That keeps the same meaning: join the caller's transaction or start one, which these read-only selects rely on because SelectCheckList and SelectHistoryList are marked as using EnterpriseServices. For the verb I use Execute, since these are multi-condition report queries, not plain gets. The sibling classes map Retrieve to Get, and ToNone to Execute. For the layer I use BusinessComponent, matching DAKmkAttributeGroup and DAJournalPay. DAInTranCalc uses DataAccess, so which layer value is really intended for DA classes still needs a look. I leave the parameterless SessionContextAttribute here as it is; other classes move to FullAuto.

The same renaming has to reach every DA class still using old values. That includes the lock hint in DAJournalPay (UpdLock becomes ForUpdate), in both the SQL Server and PostgreSQL forms. A test should confirm the project builds. It should also confirm that each select still runs inside an ambient transaction when one exists. Finally, it should check that an exception raised in these methods is reported with the "DAREP" code and the expected verb.